The two library shelf classes, the fixed-mode special collection and the per-publisher collection, still derive from `prideDex`, and their `HandleNotification` overrides still take `prideDex` for the sender and the data. The notification plumbing across core now uses `otObject` as the common base. These classes need to match it so the library keeps building and the shelves still drop their cached state on library change events.

Right now `otLibrarySpecialCollection` and `otPublisherDocumentsCollection` inherit from `prideDex`. Each overrides `HandleNotification(prideDex sender, String notificationName, prideDex notificationData)` and reacts to "Core_LibraryChangedEvent". The special collection clears its lazily built book list, and the publisher collection drops its cached title. The base these classes share with the application, the managed data manager, the author collection and others is becoming `otObject`, and `HandleNotification` on that base takes `otObject` parameters. An override whose parameter types differ no longer overrides anything, so `override` here would fail to compile. The shelves also have to stay registrable with the notification center, which probably expects the shared base type.

I'm changing only the base class in both declarations and the two parameter types in each handler. The bodies, the event name checks and the interface lists stay as they are. I'm not adding a shim base that keeps `prideDex` alive, because every other listener is moving to `otObject` at the same time. Keeping both types around would only split the hierarchy. I should still grep the rest of the project for leftover `prideDex` references, casts and comments. A test should register each collection, post "Core_LibraryChangedEvent", and check that the special collection rebuilds its list and the publisher collection recomputes its title on the next request.